The test for a certificate found in no store only covers the normal declaration path. It does not check local file processing. When local processing can't find the certificate, it should fail and leave the file on disk exactly as it was, not half-signed. A test should lock that in.

The test CertificateNotInTheStoresStopsTheDeclaration sends a declaration with a certificate that is in no store. It checks that llMonitoringID is set, that lcError starts with "No X.509 certificate found in CurrentUser\My", and that the distributor received no jobs. XMLFileProcessLocal works on a file in place with the same certificate parameters, and nothing yet states what it does in this case. A failure that writes a partial signature or truncates the file before the lookup fails would leave the user with a damaged declaration.

I'll extend the same test rather than write a new one, since it already holds the unknown certificate, the distributor and the declaration file. I copy the declaration to local.xml in the output folder so the source stays untouched. Then I assert that XMLFileProcessLocal throws, using ThrowsAny because the exact exception type isn't the point. Last, I compare the copy's text with the original. The comment above the test should mention the local behaviour too.